The gacha result popup's setup code is hard to read and maintain. Locals carry meaningless names like flag, flag2, gameObject3 and component2. Each result row declares throwaway temporaries and dummy out-variables that are never used. The gold, gem and creature branches repeat this noise. I want the code cleaned up so its intent is obvious: clear names for the "some creature levelled up" state and for each spawned result item, and no unused temporaries. Behaviour must not change. The same popups, rows and Ok/Edit Team button states should appear as before. This is part of a wider readability pass across the popup classes.

The method clears _goResultItems and resets _bEditMyTeam. It then spawns one GachaResultItem prefab under goResult for gold if openGachaGold is above zero, another for gem if openGachaGem is above zero, and one per entry in _results. Each row calls UIGachaResultItem.SetInfo with an out bool. For gold and gem that bool is ignored: it sits in a local (flag2, flag3) pre-set to false and never read. For creatures, flag4 signals a level-up. When it is set, the outer flag becomes true, and _bEditMyTeam is set if AccountManager.CurrentUser.GetTeam finds that creature's name. Afterwards, if flag is true, goOk is hidden and goEditTeam shown. None of this is wrong. The names just hide the meaning, and the extra locals make three near-identical blocks look more different than they are.

My plan is a pure rename and inline. flag becomes levelUp, since it records whether any creature levelled up. Each spawned object is named resultItem, scoped to its own block so the same name can repeat. GetComponent<UIGachaResultItem>() is chained straight into SetInfo instead of going through a component variable. For gold and gem I pass the currency amount inline and use an out discard, which states plainly that the result doesn't matter. For creatures I declare the out variable inline as creatureLevelUp, right where it is produced. I considered folding the three spawn calls into a helper, since the Util.AddChild/Resources.Load line repeats. I'm holding back because the other popups in this pass get only renames and inlining, and a new helper widens the change without improving clarity much.

On edge cases, the initial false on the old out locals was redundant: an out argument is always assigned by the callee, so dropping it changes nothing. Inlining AccountManager.CurrentUser.openGachaGold and openGachaGem reads the property a second time after the > 0 check. That matches how the condition already reads it, and it is probably a plain field or property read, though it's worth a glance. The order of items added to _goResultItems stays gold, gem, then creatures, and the tail that toggles goOk and goEditTeam is untouched apart from the renamed condition.

No callers change because every identifier involved is a local. A test or manual check should confirm identical output. With gold, gem and several creatures where exactly one levels up, the popup should show the same rows in the same order, and Edit Team should replace Ok. _bEditMyTeam should be true only when that creature is on the user's team. With no level-ups, Ok should stay visible.